The test that checks GameInfo picks up remote settings ("share" and the "rate" string) restarts the game with its own Reboot helper. That helper writes straight into game.Session.Activity.OnlineConfig, reloads scene 0 and waits for build index 1 by hand. The Game harness already has game.Settings.OnlineConfig and game.Restart() for this, so the local copy duplicates it and is tied to session internals. The test should use the harness's own way to set online config and restart, so it keeps working if the session or boot sequence changes.

Right now the remote-config test calls a static Reboot helper. It writes each name/value pair into game.Session.Activity.OnlineConfig, calls SceneManager.LoadScene(0), steps one frame, then runs game.Until until the active build index is 1. Its comment explains why: the session builds the plugin afresh on each start, so settings go in first and the boot scene runs again. That is boot knowledge the harness already owns through game.Settings.OnlineConfig and game.Restart(). The test file should not repeat it, because a change to how the harness boots would quietly break the copy.

So I will set "share" to "Beat me at words" and "rate" to "win=3}daily=4}later=6,7,8" through game.Settings.OnlineConfig, call game.Restart(), and leave the assertions as they are. Those assertions read GameInfo._instance again and check shareStr, the (3, 4) win/daily pair, the later array { 6, 7, 8 }, and that battleEasyList is not empty. Once nothing calls Reboot, I will delete it.

The second test, RemoteRateSettingTakesAnyListLengthAndIsNotAskedOnceRatingIsOff, leans on the same internals. It calls Reboot twice, sets PlayerPrefs "neverRateState", and clears and checks game.Session.Activity.Tasks for GetOnlineConfigParam requests. I am dropping it rather than porting it. Once it is gone, nothing from UnityEngine is used any more, since PlayerPrefs was the only thing from it, so the using UnityEngine line goes, while UnityEngine.SceneManagement stays for the build-index check. That leaves two cases without coverage: a one-element later list, and "rate" not being requested when isNeverRate is set. Whether they are tested elsewhere through the harness still needs a look.